The guild-war dialog's server-response handler, along with the other screens, is full of casts that do nothing. Examples include (int) in front of result.Value<int>(...), (string) in front of Value<string>, (JArray) in front of Value<JArray>, and (JToken) around list elements that are already JTokens. They clutter code that people read often. They also make it look as if a conversion happens when none does. Please clean these up across the guild-war screens and related UI so the code says only what it does. No behaviour of the response handling should change.

In the response handler of GuildWarBattleDialog, every field is read with a typed accessor that already returns the wanted type. Value<string>("command") is a string, Value<int>("targetAreaNum") is an int, Value<JArray>("banlist") is a JArray, and indexing a JArray yields a JToken. Yet every call but the one for "guildwarActive" is wrapped in a cast to that same type. The same thing happens in the "guildWarEntryBan" branch for "type", in the area button loop that passes (JToken)list[i] to init, and for seasonReward and freeSeasonReward. These casts are identity conversions. The compiler emits nothing for them, so they only add noise.

The plan is simply to drop each redundant cast and leave everything else alone. One alternative is to switch to a different access style, such as indexing with result["x"] and converting explicitly. That would change null handling and exception behaviour, which I don't want here. Value<T> already does the conversion, so the generic argument is the single source of truth for the type. I also won't touch casts that do real work. The (float) on a divisor in the other screens stays, because removing it would turn float division into integer division. The (UnitBaseStatModel) on a Hashtable lookup stays, because Hashtable returns object. Only the trailing "as UnitBaseStatModel" there is redundant.

On edge cases, a reference-type cast to the same static type can never fail, and neither can dropping it. So null results from Value<JToken>("seasonReward") still reach the existing null checks unchanged. The if(seasonReward != null) and if(freeSeasonReward != null) guards keep working. Value<int> on a missing key presumably still throws or yields a default exactly as before, since the call itself stays the same. type.Equals("free") still dereferences a possibly null string just as it did. The banlist and areaTokenList arrays are still used the same way. The loop over the seven area buttons, with its i < list.Count check, keeps its logic.

The same cleanup applies in the sibling files: GuildWarAreaButton, GuildWarAreaSelectManager, GuildWarAreaItemButton, GuildMemberListItem, HeroStorageManager, the friend dialogs, and the tower battle manager. In GuildWarMemberRankManager the (object) casts passed to Hashtable.Add and JsonWriter.Serialize go too. Those are implicit conversions, so the compiler still converts the values to object. In InfinitySelectManager the (GameObject) on add_NewDialog needs a check that it already returns GameObject before I drop it.

A test here is mostly a compile-and-compare check. Feed a recorded server response into the handler and assert that targetAreaNum, the ServerData score fields, the visible area buttons and the reward popups come out identical to today. Also cover the "guildWarEntryBan" path for both "free" and another type.